When a music file's BPM event carries a fractional tempo such as "60.5", the player's speed comes out wrong on machines whose locale uses a comma as the decimal separator, such as German. Tempo parsing should give the same result on every system locale so that gameplay speed does not depend on the user's regional settings.

Right now the BPM handler sets currentBPM with Convert.ToSingle(attributes["BPM"]). That call parses with the thread's current culture. Under de-DE the dot is a group separator, so "60.5" probably parses to 605 instead of 60.5. Values that fail to parse are swallowed by the empty catch and the previous tempo is kept. The BPM values come from data files that are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Switching CurrentCulture process-wide would be the wrong fix, because it changes behaviour for every other piece of formatting.

Integer tempos like "60" parse the same in every culture, which is why the existing test never caught this. I'll extend that test. It should set CurrentCulture to de-DE, send "60.5", and assert that Advance() matches 60.5f * Globals.PLAYER_BASE_SPEED. It keeps the existing cases: a plain "60", and an event without a BPM key that leaves the speed unchanged. The test must restore the original culture in the finally block so that it doesn't leak into other tests, next to the existing reset to 123.